The installer wizard's setup code casts every view to UserControl by hand when it builds the install and uninstall page lists. The clutter makes the code harder to read, and a wrong view type only shows up at runtime. The page setup should read cleanly, and type mistakes should be caught when the code is built.

Right now, after InstallState.InitializePages(), the constructor builds _installPages from InstallOptionsView, InstallLocationView, TermsView and ProgressView, and builds _uninstallPages from UninstallConfirmView and ProgressView. Each view is cast explicitly to UserControl. Those casts are either redundant or a runtime risk: if a view property is typed loosely, a bad value fails with an invalid cast only when the wizard opens. I would rather have the view properties on InstallState declare a UserControl-derived type. The casts then go away and the compiler checks the lists. Keeping the casts would work, but it hides the type contract. I still need to confirm each property's declared type before dropping a cast, or the build breaks.

The order of pages and the shared ProgressView instance stay exactly as they are, and so does the comment about resetting its title when a route starts. The pages still depend on InitializePages running first. I am doing a similar small tidy-up elsewhere, where the license text is assigned straight from the reader. A test should check that both lists contain the expected views in order, and that ProgressView is the same instance in both lists.